Navigation-completed events from the legacy Win32 web view never reach the managed handler. The marshaller exposes no method table, so native code has nothing to call when a navigation finishes. Completion notifications should arrive at the registered handler with the correct sender.

Today NavigationCompletedMarshaller returns null from ManagedVirtualMethodTable, and its doc comment says outright that this gives the interface no managed method table. When a managed handler is wrapped for the web view's event source under this Iid, the wrapper has no vtable to expose. Native code then cannot invoke the handler, and completion events are lost. A dispatch type, INavigationCompletedHandlerDispatch, already holds a Vtable for this interface. The simplest fix is to point ManagedVirtualMethodTable at it with Unsafe.AsPointer instead of building a second table here. That keeps a single source of truth. I should probably confirm that Vtable is a static, pinned-for-life field so the pointer stays valid.

A test should check that the table is non-null. It should then wrap a handler in a ComWrappers that exposes only this table under the marshaller's Iid, and QueryInterface for that Iid. Next it calls slot 3 with a sender value and a null args pointer, and asserts that the call returns 0 and the handler records that sender. Slot 3 is Invoke, after the three IUnknown slots. The test can also check that ComUnknownMarshaller.Iid still equals IUnknown's IID.